In GameMaster, the methods that act on every enemy keep their array of enemies in a local variable named m_traps. These are ReveseRole, ClearEnemies, PauseEnemyMove, ResumeEnemyMove, ReActiveEnemies and the knock-back routine. The array actually holds whatever GameObject.FindGameObjectsWithTag("Enemy") returns. AddPea also takes its pea object as a parameter named m_gold. These names tell a reader the wrong thing about what the code handles, and that is easy to trip over when working on traps or gold elsewhere. The variables should be named for what they hold. Gameplay behaviour must not change at all.

Every method in GameMaster that touches all live enemies follows the same pattern. It declares a local GameObject array, fills it from FindGameObjectsWithTag("Enemy"), and loops over it calling a method on each element's enmeyControl component. The methods are ReveseRole, ClearEnemies, PauseEnemyMove, ResumeEnemyMove and ReActiveEnemies. The knock-back routine does the same thing but checks the distance to the player and tweens each enemy with iTween.MoveTo instead. Each of these locals is named m_traps, so anyone reading the code might assume traps are being flipped, paused or pushed away. The name probably came from copying an earlier trap loop and was never updated. AddPea has the same kind of problem: it takes a pea, increments PeaCount and calls PeasManager.CollectPea, but its parameter is called m_gold.

The fix is to rename the locals to m_enemies and the AddPea parameter to m_pea. This matches the m_ prefix the file already uses. I am keeping the change to renaming only. I considered pulling the repeated find-and-loop into a shared helper, since five methods share it almost exactly. That would change structure and make review harder, and the loops are not even identical. ClearEnemies and ReActiveEnemies check for null, while ReveseRole, PauseEnemyMove and ResumeEnemyMove do not. A helper would force a decision about null handling for all of them. That is a real behaviour question and should be handled separately, not slipped into a naming fix.

Each method keeps its exact structure and meaning. Loop bounds stay as they are: the cached j=Length form in four methods, the direct Length comparison in the others, and the pre-increment in the knock-back loop. The existing null checks stay, and no new ones are added. ReveseRole still flips only the enemies that exist when it is called. The knock-back still moves only x and z, and only for enemies strictly inside Distance.

Because every renamed identifier is a local variable or a parameter, nothing outside each method can refer to it. AddPea's signature keeps its GameObject type, and C# callers pass it positionally, so callers are unaffected. I should still search the project for any call that uses a named argument (m_gold:), because that would break. Within GameMaster, I need to be sure every use inside each method body is renamed. The knock-back routine uses the array twice: once to read the position and once in iTween.MoveTo, much further down. Missing the second use would be a compile error, so the compiler will catch it rather than letting it slip through silently.

The same cleanup is happening nearby for similar reasons. TrapMaker's generic num, temp and obj are becoming trapIndex, rateSum and trap. OpenGiftManager's iT is becoming spriteIndex. Those are separate files and need nothing from this one.

There is no new behaviour to test, so the useful check is that behaviour stays identical. The project should compile cleanly. In play, pausing and resuming should still freeze and release every enemy. The reverse skill should still flip enemies, and the knock-back should still push nearby enemies. Clearing and reactivating enemies after a revive should behave as before, and collecting a pea should still raise PeaCount by one and run the pea's collect handling.